The command API client has three gaps. If Init's background setup fails, for example when no server address is configured, Init never signals that it has finished, so callers wait forever. If the server comes up after Init has run, Subscribe keeps returning -1 because no subscriber is ever created. A query that matches no rows never calls back, so the caller cannot tell it is done. Init should always finish, a late connection should still allow subscribing, and an empty query should end cleanly.

Today Init starts a task that copies the server params, builds T2Comm, creates T2Suber only if IsConnected is already true, and then sets WaitEvent. If anything in the task throws, the exception stays on the task and WaitEvent is never set. I plan to add a continuation that runs only when the task faults; it logs the inner exception's message and sets WaitEvent. I prefer this to wrapping the body in try/catch because the successful path stays as it is. For a late connection, OnT2Connect creates and initialises T2Suber when it is still null. Release clears T2Suber so that a subscriber built on a released connection cannot be reused. In the reply path, OnReply now invokes the callback with an empty row when there is no row but isLast is set. That is why the sample loop only moves its position forward when CmdId is not 0.

The tests should pin down three things. First, a query that starts after the last command yields a row with CmdId 0; the First helper probably returns that end-marker row. Second, a client with an empty ServerConfig gets 0 from Init, reaches InitDone within the wait, and gets -1 from ReqQryTradeCmd, probably because T2Comm was never set. Third, after stopping the front server, Init on a client still completes, and once the server starts, Subscribe eventually returns 0. The test then calls Release.